When the screen density is unknown and reported as dpi 0, the cancel distance comes out as zero. Dragging back exactly onto the press point and releasing then fires a shot instead of cancelling. A drag that returns to where it started should always cancel, for both mouse and touch controls.

The cancel checks compare the distance from the initial press position with a strict less-than against the cancel distance. This is true of the ONE_FINGER mouse and touch branches and of the squared-magnitude isCanceled test. With dpi 0 the cancel distance probably evaluates to zero. A pointer sitting exactly on the press point then has distance 0, and 0 < 0 is false, so the drag never counts as cancelled. Releasing there shoots with a zero-length aim. I could add a minimum cancel distance for unknown dpi, but that means inventing a magic size. Making the comparison inclusive (<=) fixes the exact-return case and leaves every nonzero distance's behaviour the same except at the boundary value itself.

All three comparison sites need the same change so the controllers stay consistent. The test sets Screen.dpi to 0, presses at 960,540, drags out to 1060,640, and returns to 960,540 before releasing. It runs for both the mouse controls and the touch controls' mouse emulation. It checks that strokes stay at 0 and that the ball's x position is still about -6.